Shop goods info has moved to a new type, LANRARIAShopGoodsInfo. The horn-purchase confirmation bar in chat still stores and accepts the old WCGShopGoodsInfo, while the callers that open it now pass the new type. So the horn buy flow no longer fits together. The bar should take the same goods info type as the rest of the shop UI, and keep behaving the same.

WCGGUIWndChatGoodsBuyConfirmBarForHorn keeps a `_m_infoGoods` field and exposes `OpenGoodsBuyWnd(EWCGChatMsgFlag, WCGShopGoodsInfo)`. It returns early when the goods info or the goods item window is null. Per its doc comment, it opens only for BIG_HORN or SMALL_HORN when the price resolves to a uniform ref. The upstream pieces have already moved to LANRARIAShopGoodsInfo: WCGGUIAddQueueGoodsForHornConfirmBuy stores that type, and WCGGGUIAddSceneBuyBoxGoodsForHorn's EnterScene takes it. That means the value handed to this bar is now the new type. The shop item window's `setGoodsInfo` also takes it now.

I'm doing a straight type swap on the field and the parameter, with no adapter or conversion. Every other shop window is making the same swap, and a conversion layer would just keep the old type alive. The rest of the method body should compile unchanged, provided the new type exposes the same members used here. I still need to check that, since the body past the null checks isn't something I'm reworking. Any leftover `using` for the old namespace probably needs a look too, as a few sibling files drop theirs. A test should pin down that a null goods info, or a non-horn flag, still opens nothing. It should also check that a horn flag with a uniform-priced goods entry opens the bar.